The test helpers can only run an action and close the message boxes it raises. That leaves out anything that opens a modal dialog and waits on the user, such as the settings dialog or a file Open/Save dialog under Mono. A test that clicks File → Settings blocks until someone closes the window, and a dialog that never closes hangs the whole test run. The tests need to fill in and confirm such a dialog once it is actually open. They also need the run to recover on its own when a dialog stays open too long.

Today MessageBoxes starts a 100 ms timer and runs Action. On each tick the timer finds every open form whose type name is MessageBoxForm, reads its private msgbox_text field, records caption and text, and closes it. Nothing else gets touched. So when Action shows the settings form or a FileDialog modally, the call never returns. The new SettingsTests need exactly that: click SettingsToolStripMenuItem, set fields in the dialog, then press btnSave or btnCancel.

I'm extending MessageBoxes rather than writing a second loop. The timer tick already runs inside the modal message pump, so that is the natural place to act on a dialog. I'm adding two optional parameters: Opened, a predicate for "the dialog is up", and Answer, the action to run then. Answer must run only once, so I copy it into a local and set the parameter to Nothing before calling it. That way a re-entrant tick during Answer, such as a message box that btnSave raises, cannot run it twice. Message boxes are still closed before Answer runs on the same tick. Existing callers pass neither parameter, so nothing changes for them.

A guard against hangs also belongs here. After a deadline of 60 seconds from the start, each tick closes every open form except MainForm, so a stuck dialog ends the modal loop and the run goes on. This depends on closing really ending the modal loop under Mono. That is why SettingsForm.btnCancel_Click needs Close() before Dispose(). I should also check whether other forms need the same fix.

For file dialogs, Mono keeps its window and controls in private FileDialog fields named form, fileNameComboBox and openSaveButton. I'm adding IsOpen, which reports whether that form is visible, and Choose, which types a file name into the combo box and clicks the Open/Save button, both through reflection. They match the Opened and Answer parameters directly. These helpers only work on Mono, and the field names need checking against the Mono version in use.

Tests should pin down that Answer runs once, only after the dialog is visible. They should check that saved settings take effect and that cancelling changes nothing. They should also check that a dialog left open is closed after the deadline instead of hanging.